The notice panel misbehaves in three ways. Setting IsNew does not stick: the property keeps its old value, and the background colour ends up wrong. A long notice can produce more than 50 wrapped lines, and the line-counting then breaks. A notice whose first word is wider than a line does not wrap correctly. The panel also creates fonts without ever releasing them. I want IsNew to hold its value and colour the panel from it. Any length of text should wrap, and a word too wide for a line should sit on a line of its own. Fonts should be freed after use.

The IsNew setter compares isNew with value but never assigns it. The colour check that follows therefore reads the old flag. As a result, clearing a new notice leaves it pink, and setting it never turns it pink. The fix is to store value first and then choose between the pink FromArgb(255, 215, 215) and SystemColors.Window from the new flag. The !isActive condition stays as it is.

In the line-counting code, pocetZnakuRadku is a fixed array of 50. A long text writes past it. Fitting the size to the text removes the limit. Each wrapped line takes at least one character, and str has had its HTML stripped, so it is no longer than sdeleni. That means sdeleni.Length lines is always enough. An empty text gives an empty array, but the while loop never runs in that case.

The second bug is in lastIndexOf. It is not reset for each line, so a line whose first word already overflows keeps the previous line's value, or 0 on the first line. Resetting it to 0 at the start of each line exposes that case. When lastIndexOf is still 0 after the do loop, I use tmp, so the oversized word becomes a line by itself. Judging by the existing comment about the trailing space, tmp probably already counts that space. I should confirm this against the loop body.

Fonts are another leak. The paint code reassigns the font field to a new Font in two places without disposing the old one. I'll dispose before each reassignment, and dispose font and fontHeading at the end of painting. I need to check that font is always set before the first Dispose, and that nothing else uses fontHeading after paint. The local fonts used for measuring also get disposed once measuring is done.

Tests should pin down several things. Clearing IsNew should leave it false and set the back colour to SystemColors.Window. "slovo " repeated 1000 times should give more than 50 lines. 200 x's followed by " konec" should split into exactly 201 and 5 characters.